Several Purchasing API client methods still return a plain `Task<object>`: GetGoodReceiptAttachments, GetOfficeDetailByOrder, GetTechnicalDocumentsByCompanyAndOrder and SaveTechnicalDocument. Callers get back an untyped object. They have to cast it or reinterpret it themselves, and a mismatch only shows up at runtime. Each of these calls has a known result shape: a list of technical documents, the order's office/company details, a list of technical document entity details, and an update response. These methods should return those strong types, on the service interface and the implementation alike, so consumers get compile-time checking and need no ad-hoc casts.

Four methods in the Purchasing API client declare `Task<object>` and call `PostAsJSon<object, TRequest>` against their endpoints: GetGoodReceiptAttachments, GetOfficeDetailByOrder, GetTechnicalDocumentsByCompanyAndOrder and SaveTechnicalDocument. The HTTP side already works. What is missing is the response type, so the JSON probably deserializes into a loose object or token that every caller has to reinterpret. Nearby methods show the intended style. GetTechnicalDocumentsByPurchOrder returns `List<TechnicalDocument>`, and SaveTechnicalDocumentDetails returns `UpdateResponse<TechnicalDocument>`. So these four look like leftovers where the type was never filled in.

The fix is to give each one the real payload type, in both the interface and the class, and pass that type as the first generic argument to PostAsJSon:
- GetGoodReceiptAttachments returns attachments. Those are technical documents, so it becomes `List<TechnicalDocument>`, the same as the purchase-order variant.
- GetOfficeDetailByOrder becomes CompanyDetails. I spell out the full name `EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails` because a CompanyDetails type may exist in another imported namespace, and writing it in full avoids ambiguity without touching the usings.
- GetTechnicalDocumentsByCompanyAndOrder takes a TechnicalDocumentEntityDetail as its filter, so it becomes `List<TechnicalDocumentEntityDetail>`.
- SaveTechnicalDocument mirrors its sibling and becomes `UpdateResponse<TechnicalDocumentEntityDetail>`.

I could instead leave the signatures alone and add typed wrappers or extension methods. I reject that: it keeps the untyped entry point alive and doubles the surface. I could also deserialize into object and convert in callers, but that is exactly the fragility I want gone. Changing the generic argument of the existing PostAsJSon call is the smallest edit, and it matches how every other method in this client is written.

This is part of a wider tightening pass. The same sweep fixes GetInvStockDetailByComponent in the vessel client, which wrongly returned `Task<Task<...>>`. It also turns several navigation properties from System.Delegate or object into concrete Action<T> and List<T> types. That tells me consumers are being adjusted in the same effort. Even so, every caller of these four methods has to be checked. Code that cast the object, used it dynamically, or passed it to a JSON re-parse will stop compiling or will behave differently, and each such site should consume the typed result directly. Any mocks or fakes of the interface also need their return types updated.

Edge cases mostly come down to whether the server payload actually matches the chosen contract. If GetGoodReceiptAttachments returns entity-detail-shaped items rather than TechnicalDocument, fields could silently come back default. I should check property names against what the controller emits. The same goes for the office endpoint returning CompanyDetails rather than some office-specific DTO. A null or empty body should still come back as null or an empty list, as PostAsJSon presumably already handles for other typed calls.

A test should pin down deserialization for each method: feed a representative JSON response through the client with a stubbed HTTP handler. Then assert that the list count and key fields populate for the two list methods, that CompanyDetails fields map for GetOfficeDetailByOrder, and that the UpdateResponse wrapper exposes the saved TechnicalDocumentEntityDetail. Compilation of the interface/implementation pair and of all callers is itself a meaningful check here.